The exp and hp potion prefabs are built in a shared loop that gives every potion root a SpriteRenderer. Each potion's script is then attached by looking up the root's first child by index. The potions should be set up without that extra renderer on the root, and each potion's trigger child should get its own script without depending on child order. Potion behaviour and collision must stay the same.

Right now the scene setup loops over the exp and hp potion roots. For each one it adds a body with mass 1, a non-trigger 0.6 by 0.6 box, a SpriteRenderer, and a child named "Potion" with a 0.8 by 0.8 trigger box. After the loop it attaches ExpPotion and HpPotion by fetching transform.GetChild(0) on each root. That lookup silently depends on "Potion" being the first child. The loop also forces a SpriteRenderer onto both roots, and the potions probably should not have one at that level.

I'll write out each potion's setup on its own. The script goes straight onto the collider's gameObject that Box returns, the same way the AI_Col setup below it already does, so no index lookup is needed. With only two potions, the loop saves little and hides the difference between them. Body sizes, box sizes and trigger flags stay exactly as they are. With the renderer gone from the root, I still need to check whether ExpPotion, HpPotion or anything else expects a SpriteRenderer on the potion root, and where the potions get their visuals. A test should check that each prefab root has the body and the non-trigger 0.6 box and no SpriteRenderer. It should also check that its "Potion" child has the 0.8 trigger box and the correct potion script.